The partial class ReelControllerScript, which is split across several files, has a number of misspelled or mis-cased private member names. They include superHoldNugeDown1–3, addtoBankStartTimer, trailheldText, reelOutine and bounceRee1Up–3Up. There is also a local, randomPauseNumber, that actually holds a count of trail steps. These names make the code harder to search and read, and they invite mistakes when someone types the correct spelling. The fields should carry correctly spelled, consistently cased names everywhere the class uses them, and the game's behaviour should not change at all.

The reel controller keeps its state in private fields on a partial class that is spread over several files. Some of those names are wrong. The super-hold direction flags are spelled "Nuge" where "Nudge" is meant. The bank count-in delay timer is addtoBankStartTimer with a lower-case "to". The cached Text component for the trail-held indicator is trailheldText, while the public GameObject it comes from is TrailHeldText. The centre reel outline image is reelOutine, and the bounce direction flags are bounceRee1Up through bounceRee3Up. None of these is a bug at runtime. They are friction, though: a search for "Nudge" or "addToBank" misses them, and the mismatched casing sits right next to correctly cased siblings such as addToBank, addToBankTimer and addToBankSpeed.

In the bonusType 0 branch there is a local called randomPauseNumber. It takes a value from UnityEngine.Random.Range(3, 6), which is 3, 4 or 5, and that value is added to addToTrail1. It has nothing to do with pausing, so randomTrailSteps says what it holds. This rename is purely local, because the variable is declared and used only inside that block.

I am doing a pure identifier rename and not a wider cleanup. The same code shows other obvious candidates. One is the repeated block of five branches in the AddToBank state, each setting the game state, playing WinCash2Sound, zeroing the timer and starting the gamble music. Another is the three near-identical super-hold blocks that could index an array. Restructuring either of them would mix behavioural risk into what should be a reviewable, zero-risk change, so I keep the logic, the comparisons and the formatting exactly as they are. That includes the superHoldPos bounds of 3 and -1, the 0.25 and 0.5 flash thresholds, and the 2-second bank start delay.

Because the class is partial, a renamed field has to be renamed in every part of it, or the build breaks. The declarations live in one file and need to change there. The uses are spread out: the trail-held flashing and reset code, the AddToBank countdown and its five repeat branches plus the idle fallback, the super-hold nudge loop, the win-series and win-spin winnings paths that reset and advance the same timer, the outline colouring, the initialisation that assigns trailHeldText and reelOutline via GetComponent, and the reel bounce routines. The public GameObject fields such as TrailHeldText and ReelOutline stay as they are. They are serialized and wired up in the Unity inspector, and renaming them would silently drop those scene references. The fields I am renaming are private, so serialization is not affected. I still need to search the project for any reflection or string-based access to these names, and probably there is none.

One case to watch is that the compiler catches a missed rename only when the old name no longer exists. Since I am changing each declaration as well, every leftover use becomes a compile error and none can survive silently. I also have to avoid colliding with an existing member. trailHeldText differs from TrailHeldText only by case, which C# treats as distinct, and the nearby trailHeldFlashTimer and trailHeldFlashBool already use this casing.

To verify, a clean compile is the main check. After that, a play-through should confirm that the trail-held text still flashes and settles on redLight, that the bank count-in still waits before counting, that super-hold reels still bounce between -1 and 3, and that a type-0 bonus still adds 3 to 5 trail steps.